When a step's parameters are turned into a destination schema, the same parameter element shows up in more than one place. Each copy carries an "X"-prefixed xs:ID, so the ids are duplicated. The saved mapping should read back as the runtime reads it, and the schema set should compile cleanly.

Today each parameter becomes an XmlSchemaElement, and the code sets singleParam.Id to "X" + param.ParameterID. It does this in the spot that builds the per-parameter element and again where the element is added to globalHeaderTypeSequence. The prefix only keeps the value a valid NCName, which it must be as an xs:ID value, and an NCName can't start with a digit. The real trouble is uniqueness. The element is shown, and its type inlined, in more than one place, so the same xs:ID turns up twice in the destination set. Compiling that set, as the editor's mapping control probably does, or reading the transformation back can then fail or behave oddly. Making the ids unique per occurrence would mean inventing a suffix scheme that nothing consumes. Dropping Id in both places is simpler, and I'll leave a comment explaining why.

The test should save a step whose HTTP operation has an input parameter, so the parameter is actually emitted. It should then check that DtlHelper.ReadTransformation on the saved DtlConfig yields a destination SchemaSet with schemas. Name, IsNillable and MinOccurs stay as they are. Whatever still looks elements up by that id needs checking.